In the closed-loop cash desk screens, cashiers type sums in roubles, with a comma or a point. The value goes into Money unchanged, although Money holds kopecks unless coins are hidden. A deposit of 500 is therefore stored as 5 roubles. Typed roubles should reach the processing center in the right amount.

ReadMoney parses the text box and, if the input is valid, builds the Money straight from the parsed decimal. Wherever Money counts in kopecks, the amount comes out a hundred times too small. The center keeps kopecks, so deposits and charges it receives are wrong. When Money.DoNotShowCoins is set, the raw value already matches the unit Money expects, so passing it through is correct only in that mode. The fix is to convert in ReadMoney itself, multiplying by 100m unless DoNotShowCoins is on. Every closed-loop form reads through this one helper, so a single change covers them all. The doc comment should also say that input is in roubles and Money is in kopecks.

Fractional input such as 250,50 should become 25050 kopecks. The check for invalid input and its warning stay as they are. Anything that displays these sums, or reverses the conversion, probably needs a look for double scaling. A test against a running center should open a deposit of 500, charge 250 typed in roubles, and check the kopeck amounts the center stores and prints on the statement.